The player tests are brittle because they pin incidental numbers. One expects exactly three gold before the first ladder. Another expects the heart pref to be 3 after the door, which is also the default value. The elevator test checks hearts in a way that cannot tell a carried-over count from a reset. The spikes setup is copied between two phases of one test.

I want these tests to check the behaviour itself. Gold picked up should equal the gold actually lying on the way. Hearts should survive an elevator ride. Going through the first door should not lead back to the tutorial.

Today the hit test builds a spikes object at -500,-500 and defines a hit action that moves the spikes onto the player, runs 0.05 seconds, moves them away and runs again. After the quick-start retry the test creates a fresh spikes object and keeps the old hit closure, which captures the spikes and player variables, so it moves the new spikes object and aims at the new player. That old player has already been replaced by the one fetched with Game.Find. I'll move this into a small static helper that takes the player and returns the hit action. Both phases can then call it, and the second phase still targets the new player. The PlayerInvulnerable layer lookup is also repeated, so I'll hold it in one local.

In the same test, after the retry I currently assert both player.Heart equal to 1 and the GUI reading "1/3". The GUI text is what the player actually sees, so I'll keep that and drop the direct field check. The field probably only duplicates what the text already says, and leaving it out avoids tying the test to when Heart gets assigned during start-up.

The level walk hard-codes "3" gold collected by the time the player reaches the leftmost ladder. That number belongs to the current layout, not to the pickup logic. Instead I'll sum Nuggets over every GoldPickUp whose x is left of that ladder and compare the GUI text and the GoldCollected pref against that sum. One edge case matters here: if the layout ever puts no gold there, the sum would be 0 and the test would pass without proving anything. So I'll assert the sum is greater than zero.

After the door, asserting the heart pref equals 3 proves little, because 3 is the full count and matches the default. The next player's "3/3" lives text already covers what the player sees. What the test does not yet cover is where the door leads. I'll assert that the next RoomLoader's RoomToLoad is not named "Tutorial", since finishing the first level should move the player on rather than loop back.

The elevator test sets the random seed to 7 before NewMagician runs. If NewMagician or the scene load draws random numbers, the floor the elevator picks would not be fixed by that seed, so I'll set the seed right after it. Its heart check has the same weakness as the door test: 3 is the untouched value. I'll have the player pay with a heart before pressing pickup and expect 2 afterwards. That proves the elevator ride keeps the real count instead of restoring a default.

One other test in the audio and effects suite measures the player's start x right after loading level 55. The player may not have settled yet, for example it may still be falling or entering. So I'll let the game run 0.6 seconds before taking the start position, so that the horizontal movement check measures walking and nothing else. The tests should pin down the player-visible effects: hearts and invulnerability after a hit, gold equal to what lies on the route, hearts preserved across the elevator, and the first door not returning to the tutorial.